In SearchableSelect, types from the DalmeRex.Services namespace are written with their fully qualified names: the injected SecurityService and the SearchHelper.FuzzyContains calls. Other components have the same habit. This clutters the code and makes it harder to read. The references should use short names, in line with the project's usual style, and the component's behaviour must not change.

SearchableSelect spells out DalmeRex.Services.SecurityService on its injected property. It also spells out DalmeRex.Services.SearchHelper.FuzzyContains in two places. One is where the filtered list is built for rendering. The other is the keyboard handler, which rebuilds the same filtered list so that arrow-key positions match what the user sees highlighted. The file already imports several Microsoft namespaces but not the project's own services namespace, so the long names are only noise. I'll add a using for DalmeRex.Services and shorten all three references.

I could use an alias or a global using instead. A single file-level using is the smallest step and matches how the other imports at the top are written. I need to make sure neither SecurityService nor SearchHelper clashes with a type of the same name in another imported namespace. Because the property is named the same as its type, I'll also check that the lambda still binds SearchHelper to the static class. Other components have the same cleanup to make: the report component with SettingsService, SecurityService and System.DateTime, and a page with DalmeRex.Data.Models.SessionStatus. Each of those files probably needs its own using, which I still need to check. There is no change in behaviour to test. A clean build and the existing filter and keyboard-navigation behaviour staying as it is are enough.